The animated backgrounds pass their drawing state to each draw routine as loose arguments. The spiral scene threads three separate ref values through every frame. I want each scene's per-frame state held in one place, the same way in every scene. The goal is routines that are easier to follow and change, with no change to how any animation looks.

Right now each loop calls its routine with whatever locals it needs. The spaghetti scene calls DrawSpachettiWaves(canvas, ctx, wavyLines). The spiral scene calls DrawThickDualSpirals(ctx, ref xOff, ref yOff, ref angle), so its moving state lives in loop locals that the routine mutates through refs. Other scenes use their own signatures, and some, like the egg-sheet and flickering-wave ones, pass only canvas and ctx while their offsets and speeds sit elsewhere. I could just add more ref parameters, but that only grows the inconsistency. So I'll build one state object per scene before its loop and pass it by ref each frame. The spiral routine then still sees only ctx plus its offsets and angle, with no canvas size, and I'll adjust the comment to say so.

The key edge case is where the object is created. It has to be built once, before the loop. If it is built inside the loop, the offsets and angle reset every frame and the animation freezes. Once the offsets and angle are copied into it, the old locals stop updating, so I still need to check that nothing reads xOff, yOff or angle after the loop. The matching routines in other files need the same treatment. A test should confirm that the spiral angle and offsets keep advancing across frames and that the wave rendering matches what it did before.